A single long drag on the touch screen fires the swipe again on every moved frame once it passes the threshold. One gesture should produce only one swipe. Repeated swipes from one drag cause unintended repeated navigation.

Right now, in the branch for TouchPhase.Moved, guarded by !m_isMove and !m_isEndPosition, the code takes the current touch position as m_secondPressPos, computes m_currentSwipe, and returns it. Nothing on that return path changes m_isMove or m_isEndPosition. So while the finger keeps moving, every later Moved frame past the threshold passes the same guard and returns a swipe again. The existing comment even says one long drag can fire repeatedly.

The guard already checks m_isEndPosition, so the smallest fix is to set m_isEndPosition = true just before returning m_currentSwipe. The swipe then latches, and the rest of the drag continues from where it fired without producing more swipes. Setting m_isMove would also close the guard, but that flag probably has another meaning, so I'll use the end-position flag the condition already tests. Wherever m_isEndPosition is reset, probably when a new touch begins, I still need to check that it clears, or later gestures would never swipe. Returns of Vector2.zero below the threshold must not set the flag, so a short drag can still grow into a swipe. A test should check that one continuous drag returns a non-zero swipe exactly once, and that a fresh touch afterwards can swipe again.